In `IsSheetingLayer`, the local variable holding the resolved layer designation is called `k_LevelDT`. That name is unclear and misleading, since it suggests a "level" when the value is a `LayerDesignationType`. Give it a readable name so the method is easier to follow. Behaviour must not change.

`IsSheetingLayer` reads `LayerType` into a local. If that value is `LayerDesignationType.Unknown` and `ParsedLayer` is not null, it falls back to `ParsedLayer.Layers[0].LayerDesignation`. It then returns true only for `Sheathing` or `Panel`. The local's name, `k_LevelDT`, is unclear. The prefix and the word "Level" don't match what it holds, which is the layer's designation type. I'm renaming it to `layerType` to match the property it comes from.

This is a rename only. The conditions, the fallback and the return values stay the same. The existing comment already says two things: the fallback is reached only if `DefineLayerType` returns Unknown, and it assumes `Layers` has at least one entry. I'm keeping that comment and not touching those assumptions here. The variable is local to the method, so nothing else needs to change. Existing tests for `IsSheetingLayer` should pass unchanged, and no new test is needed for a pure rename.